The future-spot arbitrage module has no single recorded model ID for its basket orders. Code that has to recognise the module's own orders, including suspension orders that carry the ID with "_2" after it, has nothing to match against. The module needs one fixed model ID that it exposes.

This class in SELLAFEN.FutureSpotArbitrage holds the module's TradeAdapter and connection-wait handles. It has no field for the model ID that the module's basket orders carry. Any code that has to tell those orders apart, or the suspension orders written as that ID followed by "_2", would need the literal string repeated. I want one public value on the class that other parts of the module can read. I am making it a readonly string and not a settable property, because the ID is fixed, "2016031615064515", and must not drift at runtime.

While I am in the file I am also dropping the unused QUABERIX.Client.Controls using. I still need to check that nothing here depends on it. The places that build basket and suspension order IDs probably need a look so they use this value and not their own copies. A test should confirm that the value matches the ID stamped on basket orders and that suspension orders carry it followed by "_2".